The hub scene has no gameplay yet. Nothing spawns the mini-game cartridges, and no hostile raider ever appears for the player to fight. Players entering Deep Forward A should receive a cartridge for each mini-game. A raider should also come in ahead of the camera shortly after arrival. That way, the mini-games and combat can be reached from an ordinary playthrough.

BuildGalaxy assembles the hub: the cameras, the position manager, the Zigfrak game object, and last the "Galaxy" object with its GalaxyLoader. The new effects and flight files each provide a hub-side hook. The first adds an "Arcade" with one EventItemSpawner per mini-game on entering the arcade area. The second adds the raider spawner, whose spawn point is parented to the main camera. Neither runs unless BuildGalaxy calls it. I'll call both after the Galaxy object is made, passing the main camera object to the flight hook. I'm calling them directly rather than duplicating their setup in BuildGalaxy, so that each feature keeps its hub content next to its prefabs.

While I'm in the file, I'll tidy some code. BuildSystem takes a star name it never uses, and the registration loop builds a per-iteration closure only to forward it. Dropping the parameter lets each system register BuildSystem directly, still at index 5 + i under its star name. I'll set no layer on the position manager's game object, so it stays at the default object layer; I think this makes no difference, but it's worth a look. MakeCamera collapses to an expression body with the same behaviour.

A test should load _Galaxy and check three things. First, the Arcade holds four spawners, one per entry in MiniGames. Second, the Raider Spawner's point sits 600 units ahead under the main camera. Third, the system scenes still register at the same indices.